Searching users by a name containing square brackets builds a broken filter, so matches fail or the filter errors. Also, re-checking a class member who was just unchecked probably still removes them on save. Both should behave as the user expects.

The escape helper for the filter text runs a chain of Replace calls, and the order breaks brackets. "[" first becomes "[[]", and then the "]" step rewrites the "]" that the first step just inserted, so a lone "[" ends up as "[[[]]". Reordering the chain would not help, because each bracket step inserts the other bracket. I escape all the special characters in one pass with Regex.Replace over the class [\[\]%*_], wrapping each match as "[$0]". I keep doubling the single quote beforehand with a plain Replace because it is not bracket-escaped. That means I need the System.Text.RegularExpressions using. A test should check that "[", "]", "a[b]c" and O'Neil_2 produce exactly one bracket pair per special character.

In the member toggle, the branch that adds the id to _membersToInvite never clears it from _membersToRemove. A member who is unchecked and then checked again probably sits in both sets. I remove the id from _membersToRemove in that branch. A test should toggle a member off and on and confirm that saving leaves their membership unchanged.